The report settings factories still refer to the old report type names (FullTime, HalfTime, BoxScore, PlayByPlay, GameRoster and so on). The report type contract now uses the new names, such as FullTimeReport, HalfTimeReport and BoxScoreReport, so these factories need to follow. Separately, the two-argument PlayerTeamStatistics factory marks its settings as a plain team statistics report, while the three-argument overload marks them as player/team statistics. Every factory should produce settings tagged with the report type it is named for, so that downstream selection and rendering pick the right report.

Each static factory on ReportSettings is a thin wrapper that passes a ReportType value and the given name, header and optional time, game time or phase to a constructor. The overloads of FullTime, HalfTime, PlayerTeamStatistics, GameRoster, BoxScore and PlayByPlay all use the short enum names. The report type contract has been reworked: report creation code elsewhere now uses FullTimeReport, HalfTimeReport, PlayerTeamStatisticsReport, SquadListReport, GameRosterReport and Referee. The header model filters on HalfTimeReport and FullTimeReport where it used FinalHalfTimeSummary and FinalSummary. This file has to line up with that, or the project stops compiling wherever an old member is gone.

While going through the overloads I see a real inconsistency, not only a rename. PlayerTeamStatistics(name, header, time) uses ReportType.PlayerTeamStatistics. PlayerTeamStatistics(name, header) uses ReportType.TeamStatistics. The method name, and the fact that the only difference is whether a time string is supplied, both say they describe the same report. So the two-argument overload should use PlayerTeamStatisticsReport too. Keeping TeamStatistics, or mapping it to a separate new member, would leave settings made by this overload classed as a different report from what the factory promises.

I am keeping this as a straight substitution of enum members and not adding a mapping layer or aliases between old and new names. The factories exist to bind a report type to its parameters. An alias layer would add a second place to keep in sync and hide future mismatches. The BoxScore overloads differ only in how many of time, currentGameTime and phase they carry, and all of them should use BoxScoreReport. Both PlayByPlay overloads likewise use PlayByPlayReport. Constructor arguments and their order stay exactly as they are.

The GameBook factory and anything between it and PlayByPlay still need a look to check whether they use a member that was renamed. Beyond this file, the companion changes already touch report creation, the header model and the header/model building code. Other callers that switch on ReportType or compare against these values, such as templates, generator selection or serialization, probably need the same renames. Since ReportType sits in DataContracts, any external consumers relying on the old names or numeric values may be affected and should be checked.

A test should call every factory overload and assert the ReportType on the resulting settings: FullTimeReport, HalfTimeReport, GameRosterReport, BoxScoreReport for all four BoxScore overloads, and PlayByPlayReport for both PlayByPlay overloads. Most importantly, it should assert that both PlayerTeamStatistics overloads yield PlayerTeamStatisticsReport. That pins the behavioural fix, not just the rename.